In mini-games 6 to 9, pausing during the intro or while the board is being built and then resuming restarts that phase. The intro plays again or the round is rebuilt. Resume should continue from the point where the game was paused.

Today every manager's Resume handler (G05, G06, G07, G08) calls SetState(_stateBackup). SetState runs the entry action of the state it is given. For PLAY that entry action is probably empty, so resuming during play looks fine. For the intro state or PLAY_SETTING, the entry action runs a second time, so the intro replays and the board objects are built anew. SetState also saves the current state as the backup, and since the current state at that moment is PAUSE, _stateBackup ends up holding PAUSE. The fix is to assign _state = _stateBackup directly in each Resume handler. Each Resume handler already resumes the iTween on _panBoard so that whatever was animating picks up where it stopped. I update the comments that describe the old re-entry behaviour.

The test covers scenes 6 through 9. For the intro, I pause at 0.3 s, resume, and assert that exactly one "Toast" exists. For the build, I pause during PLAY_SETTING and capture the first object in _objBuffer. After resuming and reaching PLAY, I assert that this object still exists, which shows the board was not rebuilt.